In the goods card, the supplier chosen with the partner button on the «Другие» page does not survive a save. Pick a partner from the dictionary, save the good, reopen it, and the partner box does not show that supplier. Users expect the picked supplier to be stored with the good and shown again on that page. I want that fixed, with a UI test that covers the whole round trip.

In FGoodsEdit, ktbPartner is bound through SafeBind to the "Partner" property of good.Property, and the binding uses the default update mode. That means the box's Text can be written back into Partner. The partner button opens the dictionary and sets the partner itself. My guess is that when the box later validates or the form saves, its display text is pushed back into Partner and overwrites the picked value. The box is only a display of what the button chose. So the simplest fix is to make that binding one-way by setting DataSourceUpdateMode.Never on ktbPartner's binding right after it is created. A custom parse handler would just try to turn the display string back into a partner, which is fragile. I'm assuming SafeBind leaves that binding at index zero. That is true if it is the box's only binding, but it needs a check.

The test adds a fresh good and supplier, then reloads TeltaRexData.Goods. It routes the FDictionary dialog to pick the supplier by ID, opens the kpMain and kpAdvanced pages, clicks BsaOpenPartner, saves, and requires that no dialog error was raised. Then it reloads the goods, re-inits the same form instance, and checks that ktbPartner shows supplier.ToString(). Reloading from storage is what proves the save happened, rather than the form keeping its own state.